The test run connects many Melnonex adapters and devices. Each one ties up a thread-pool thread for its task queue, so the pool runs short. Work then waits on the pool's slow thread injection, and tests stall or time out. Tests that connect many devices should run promptly and reliably.

The TestDatabase static constructor creates a temp directory and sets environment variables. It does nothing about the thread pool. Each Melnonex adapter, and each device it connects, holds a pool thread for its task queue. Once the test run has connected enough of them, the held threads use up the pool's minimum. New work items then wait for the pool to inject threads, which it does slowly, so tests stall. Raising the minimum worker threads up front lets the pool create threads on demand instead of throttling.

The static constructor is the natural place for this because it runs once before the tests that touch the database. I read the current minimums with ThreadPool.GetMinThreads and keep the larger of the current worker count and 64. That way I never lower a higher setting, and the completion-port value stays as it is. Switching the adapters off long-running pool threads would be a larger production change, so I leave that alone. A full test run that connects many devices should complete without pool-starvation stalls.